Setting a parameter's DbType from its CLR type breaks for some common types. Nullable types such as int?, and byte[] and char, have no DbType member with a matching name, so they throw. These should map to sensible DbType values so such parameters work.

Right now the code takes DataType.Name and runs a case-insensitive Enum.Parse against DbType. That works when the CLR name matches a member, as with Int32 or String, but it throws otherwise. For a Nullable<int> the Name is "Nullable`1". For byte[] it is "Byte[]", and char gives "Char". None of these are DbType members, so a parameter of any of those types fails on assignment.

I'll unwrap with Nullable.GetUnderlyingType first, falling back to DataType, so int? maps the same as int. Then I'll special-case byte[] to DbType.Binary and char to DbType.StringFixedLength, and keep Enum.Parse for everything else. I chose a few explicit mappings over a full lookup table because the parse already covers the matching names. Other unmatched types, such as byte?[] or custom types, still throw, and nothing else appears to need changing. Tests should check int?, byte[] and char, plus a plain Int32 and String, which must keep their current mapping.